The job-style integration tests cover joining a room, starting a match, moving, dropping and fog of war. They leave several parts of normal play untested: camera panning, dragging, zooming and clamping to the board edge; control groups; joining as a spectator into a game already in progress; the opponent disconnecting; sprite flipping for the white side; custom piece skins and the completed-match counter; and music and sound cues. Tests for each of these are wanted so regressions show up. Two existing checks are also flaky, and they should fail only when behaviour is actually wrong.

The current test class drives a headless client through Match helpers and, for two-player cases, a second process started by Match.Launch(room). That helper only hands back a function returning the child's printed output. So the test can watch the other process but cannot steer it. A spectator scenario needs the master to actually play moves before I join. To get that, Launch has to expose the child's standard input, and it now returns it through an out StreamWriter with AutoFlush set. J3_MatchStart has no use for that writer, so it passes `out _`.

Two existing assertions are brittle. The tombstone-click test compares the camera's x and y exactly against the death position. The camera probably eases toward its target, so exact equality fails on a frame where it is still slightly short. I'd rather check that the camera is within 0.5 of the death point after adding back the camera's z offset of 10. That tolerates easing but still catches a jump to the wrong place.

The drop test waits for an owned pawn standing on the clicked square. That condition can be met by the wrong piece, or before the dropped piece is registered. Waiting for OwnedPieceList to reach 17 and for any owned piece to be on that square ties the wait to the drop itself.

For the new tests I use the existing command vocabulary: key, drag, scroll, wait and click. In J10 I centre the camera on the board and check each input in turn. D pans right, a drag pans, scroll zooms in and E zooms out. Then holding A+S for 30 seconds has to leave the camera at exactly (minX, minY). That pins the clamping behaviour.

J11 stores a selected piece under Ctrl+1, deselects, moves the camera away, then presses 1. It expects the piece to be reselected and the camera to be targeting it. I pick a piece that is not a capture objective.

J12 is the hardest. I create a fresh room and launch the master, then join it as a RawPeer opponent. From the SpawnPiece RPCs I read the pawn positions and colour, and I type click pairs so the master moves each pawn one step forward. I wait until its "show" output contains a row label. The moves I expect come from the opponent's MoveRPCs, ignoring views that died, and keeping the last square per view. Then I join as a third client. It must see 16 pieces, be a spectator, see every moved piece on its final square, have nothing selectable, and have the dropping piece inactive.

The other tests are smaller. J13 disposes the opponent and expects the player to stop with no pieces and no room. J14 checks flipY and the stopwatch icon offset for white, and that turning settings_flip off clears the flip. J15 registers a fake "Fancy Knight" sprite asset. It expects known skins to apply and an unknown rook skin to fall back to the default. It also expects PostGameFinished to increment matches_complete, and restores the prefs in a finally block so later tests are not polluted. J16 checks for the theme music line, then the move sound, and the orchestra and snare cues. It removes the square two ahead of a pawn so only a single step is possible, and it forces DroppingCurrency to 1 so a drop goes through.

The test file now needs System for Func. Since that brings in System.Object, I alias Object to UnityEngine.Object so FindObjectsOfType still resolves. Helpers such as Player.Asset, RawPeer.Got and Rpc, and the sound logging probably have to exist or be extended elsewhere; that still needs a look.